When a polygon path is turned into an MxPolyline without an unMameloner, the coordinates come out still scaled up by 1000 because the raw integer values are used. The result should be in the same units as the original geometry, so that the output lines up with everything else.

In the branch without an unMameloner, each path point's X and Y are passed straight into Position2D, and the closing point repeats path[0] the same way. The old comment says so openly: the coordinates stay scaled by 1000. So any caller that leaves out the unMameloner gets geometry a thousand times too large. The fix is to send each coordinate through UnMamelone, which probably divides by the 1000 factor used when the input was scaled to integers. That keeps the default path consistent with the scaling that already exists in this file, and avoids writing a second inline division that could drift from it.

The closing point has to get the same treatment, or the ring would end at a scaled point and fail to close. I will also update the comment. A test should feed a simple square through this branch, check that the positions equal the original unscaled values, and check that the last position equals the first.